In the game's menu, selecting the Facebook share option or the studio's Facebook page option is supposed to open the link in the user's default browser. On newer .NET runtimes nothing opens, or an exception is thrown, so players cannot reach either page.

Both menu handlers call Process.Start with a bare URL string. On .NET Framework that overload defaults to shell execution, so the OS hands the URL to the browser. On .NET Core and later, ProcessStartInfo.UseShellExecute defaults to false, so the runtime tries to run the URL as an executable and fails. The share handler marks achievement 23 and saves before opening the link, so that part still runs. The page handler plays the "ok" sound first. Then both fail at the launch.

The fix is to build a ProcessStartInfo for each URL with UseShellExecute set to true, so the OS resolves the default handler as before. The early return after each call stays as it is. I'll search the project for other Process.Start calls that take a string and need the same fix. A manual test should confirm that each option opens the browser and that the achievement still saves.